Some levels can be dealt in a way that leaves the board impossible to clear. The shuffle keeps bird and gold tiles in place (and flowers and seasons on level 1), and the current layouts put those fixed tiles beside or on top of ordinary tiles, so some shuffles strand pairs. Every deal of every layout should be clearable, because a player cannot tell an unlucky deal from their own mistake.

Today the `layouts` table puts special tiles right next to normal ones. "Gold Rush" is `GNNG|NNNN`, "Bird Nest" has `NNBNN` with a tile stacked above, "Garden" has gold in the middle of rows, and "Flowers and Seasons" has flowers and seasons at row ends with a layer on top. The shuffle only moves the tiles it counts, so a fixed tile sitting beside or over a normal one changes which normal tiles can be freed, depending on the deal. I could make the shuffle aware of solvability, but the problem comes from where the fixed tiles stand, so I would rather redesign the layouts. Gaps ('.') and extra rows or layers can keep birds, gold and level 1's flowers and seasons from standing beside or over another tile.

Level 1 needs one deliberate exception. Its two seasons are stacked, so one is always covered. They must be the last pair, cleared by the rule that a final pair with no move is removed by itself. I'll record these constraints in the doc comment. The tests should replace the ad hoc "Stack" layout with a check on level 1: exactly one season starts free, and clearing the board brings up the complete menu. They should also search, using the game's own selectability check, for an order of matches that clears each layout over several deals, treating birds as removed once free.